The configuration-backup reading helpers identify their Modbus 0x41 subfunctions only by opaque number-style names such as UF_51_0x33 and UF_50_0x32. They also test for success against the older "no Modbus error" code. This makes the code hard to read and out of step with the rest of the user-type helpers, which are moving to descriptive subfunction names and a general success code. Reading backup info and backup count must keep behaving exactly as before.

ReadInfoBackUpConfigs sends subfunction UF_51_0x33 with a four-byte request: the start backup number at offset 0 and the count at offset 2. It builds the collection only when the result is NO_MODBUS_ERROR and the answer is non-empty. ReadCountBackUpConfigs sends UF_50_0x32 with an empty payload and reads a ushort from the answer on success. The names say nothing about what the device does, and the success code is named as if it were Modbus-specific. The same pattern recurs in the file open, read and write helpers, the journal reader, the apply-config helper and the version reader. So I am switching every call site to descriptive MB_SubFunctions members and to MB_ErrorCodes.NO_ERROR together, rather than patching one file. I prefer this over keeping the old UF_ names as aliases, because duplicate names for one code would leave two vocabularies in use.

Nothing functional should move. The new members must carry the same codes, 0x33 and 0x32. The request layout, the empty-answer case that leaves backUpConfigs null, and the count parsing stay as they are. The count parse still uses the cast (SwapFormat)4, which is unclear and probably deserves a look now that the version reader uses named swap formats. A test should pin the subfunction byte and payload sent for both calls. It should also check that a successful reply yields the parsed backups or count, and that an error or empty reply leaves null or zero.